The server's day report, which can be viewed or emailed from its menu, has no automated test, while the client's equivalent report does. That leaves a regression in either path free to slip through unnoticed. The server tests should confirm that today's report can be viewed and emailed to an address the user types in, and that it contains today's log entries.

The server test class already has helpers for this. Client(0) sets up a client, MailDir and Mail let me find an outgoing message by its "To:" line, Start launches the server form, and Ui.Click, Ui.Wait and Ui.Open drive the menus and modal dialogs. The new client-side report tests use the same menu-then-input-box flow. For the server I can reuse that shape, with the server's menu names mnuRDay_View and mnuRDay_Email in place of mnuRD_View and mnuRD_Email.

I clean both the viewed folder under MA5_RUN and MailDir first, so that leftover files can't pass the test by accident. The server logs "Application Starting" when it starts, so that text should appear both in the viewed file and in the email. I fill txtInputBox with boss@example.com and press cmdOK, then wait for a mail addressed to it. The wait is needed because the report is generated asynchronously. A cancel case is worth adding later, but the client test already covers that behaviour.